When a test ends while still in a battle, the test reset only clears the battle prefab preload singleton by hand. Everything else the battle's exit would tear down stays behind. Later tests can then start from dirty state. The reset should leave the game as a real exit from battle would.

Right now Fresh resets EngineHost and destroys the UIWindowManager, EventManager and LoginModel singletons. It also destroys Chiji.Game.BattlePrefabPreload directly, because a battle a test left without its exit keeps that preload alive. That patches one symptom. Whatever else BattleState's exit does is probably skipped, and the list would have to grow by hand each time the exit gains new work. A better fix is to run the game's own exit: if a GameManager exists and its stateMachine's currentState is a BattleState, call OnExit on it before the reset. Then the preload line can go, since the exit should clean it up. I still need to confirm that BattleState's exit actually releases the preload.

The HasInstance check is there so that calling Fresh with no GameManager does not create one. I call OnExit before EngineHost.Reset and the singleton teardown, because the exit probably relies on those still being alive. The exit should run only for a battle state, so other states stay untouched. A test should leave a battle mid-way, call Fresh, and check that the preload is gone and a new battle starts cleanly.